In the name-formatting helpers, every emptiness check on a list first casts it to the non-generic IList before calling FastAny, for example on the collected name parts and on a room's Members. The cast is noise. It hides the real type, and it ties these callers to one overload instead of letting the generic collection be checked directly. I want these checks to read naturally on the typed collections, with identical behaviour: the same fallback to Login, Email or an empty string, and the same room-title generation.

Each formatter builds a nameItems list from whichever of LastName, FirstName and MiddleName (or their initials) are present. It then returns the parts joined by spaces, or a fallback when nothing was collected: Login in most of them, Email in one, string.Empty in another. The room helper uses the same pattern. When Title is null or empty and Members is non-empty, it sets the title to the first five member names joined by ", ". In all of these places the collection is cast to IList so that the call lands on an IList-based FastAny. That is probably the only overload that exists today, which is why the casts are there at all.

The fix is to let FastAny accept the typed collections directly and drop the casts. That means the FastAny extension has to change, or gain an overload, probably over a generic collection interface so both a List<string> and the Members collection bind to it. That code needs a look. I have to check two things there. First, that Members really implements whatever interface the new overload takes. Second, that no ambiguity arises between the old IList overload and the new generic one, since List<T> implements both and overload resolution could fail to pick one. I would rather not fall back to LINQ's Any(). The helper exists to avoid enumerator allocation, and a generic count-based check keeps that.

Null handling matters. If Members can be null, the current cast-then-extension call tolerates or throws depending on how FastAny treats null, and the new version must match that. Tests should pin each formatter's fallback when every name part is empty. They should also cover the room title when members exist, including more than five members (only the first five names), and no title change when Members is empty.